Loading table data from the server fails in three cases. The status-stream reader closes the network stream when it is done, but that stream should stay open for its owner. A response whose JSON body is an object, not a JSON-encoded string, throws during parsing. And rows whose property names differ can need more columns than any single row has, which breaks row building. Each of these should just work so that mixed responses load correctly.

The status loop wraps `stream` in a `StreamReader` built with only the stream, so disposing the reader also closes `stream`. That stream probably has an owner that disposes it or keeps using it afterwards, so I need the reader to leave it open. I will use the longer constructor with UTF-8, BOM detection on, a 1024 buffer and leaveOpen set to true. UTF-8 with BOM detection is the default, so text decoding should not change. When parsing the response, `JsonConvert.DeserializeObject` returns a `JObject` when the body is a plain object and a string only when the body is a JSON-encoded string. Passing a `JObject` to `JObject.Parse` fails at runtime. So I will use the object when it already is a `JObject` and parse it only when it is a string.

The row loop sizes `CollsSt` from `rowData.Count`, keeping the widest row seen so far. Columns are placed by name through `indexes`, though, so rows {a,b} followed by {c} need three columns while the widest row has two, and `rowObj` ends up too small. I will compute the width as `colCounter` plus the properties whose names are not yet in `indexes`. This assumes `colCounter` counts the names already registered, which I still need to confirm in the inner loop. The later padding pass that widens earlier rows stays as it is, and I will update its comment. A test should feed rows {a,b} then {c}, expect `Colls` to be [2,3] and check that the first row is padded with null. It should also cover a body that is an object and a body that is an encoded string.